The measurement routines in this vision module are cluttered with redundant casts: HALCON distance tuples and angles are cast to double before arithmetic or trigonometry, and literal thresholds are wrapped as HTuple when passed to operators. The same pattern shows up in the light-controller calls elsewhere, where literals are cast to byte. This noise makes the AD, BE, CF and GH length checks and the WLT line drawing harder to read and review. The goal is the same code with the unneeded casts gone, while measured values, tolerance decisions and display output stay exactly as they are.

The four length checks share one pattern. HOperatorSet.DistancePl measures from the midpoint of one fitted line to another line and returns an HTuple m. The code then writes m times Pixel plus an entry of Standard into a double field, wrapped in an explicit (double) cast, and follows with Math.Abs and Math.Round to three places. The AD branch goes one step further: it casts m into a local t and then casts the whole expression again. The WLT block casts wlt.outAngle to double before every Math.Sin and Math.Cos. The MF region code writes (HTuple)230 and (HTuple)3 where plain literals would do.

None of these casts does any work. An assignment from HTuple to double, or an HTuple argument passed to Math.Sin or Math.Cos, goes through HTuple's implicit conversion to double. An int literal passed to an HTuple parameter of Threshold or OpeningCircle converts to HTuple on its own. So the casts only add visual weight. In the AD branch the double cast on an expression whose parts are already double reads as if a conversion were happening when none is.

I am removing the casts and leaving the structure alone. I thought about pulling the repeated length logic into a helper, or computing Math.Sin and Math.Cos of outAngle once per block. Both would be worthwhile later. But they change control flow and naming, and the point of this pass is to be obviously behaviour-neutral, so the only edits are dropping casts. The local t in the AD branch stays as it is, with the assignment now relying on the implicit conversion. The Math.Abs and Math.Round calls, the 2.806/2.706 bounds for AD, BE and CF, and the 20.81/20.71 bounds for GH are all untouched.

The risk is in what the implicit path does with odd tuples. If DistancePl returns an empty or multi-element tuple, or outAngle holds something other than a single number, the explicit and implicit conversions go through the same HTuple-to-double logic. That is probably why they fail the same way, and I am relying on it. Each block already sits inside try/catch, so an exception there is handled as before. I also need to be sure no expression quietly stays an HTuple where a double was meant. After m * Pixel + Standard[i], the result is still an HTuple at the point of assignment. It converts only because the target field is double, and assigning it directly relies on the same conversion the cast used. For the literals, 230, 255 and 3 become the same HTuple values either way.

In the other file, the light-controller calls pass (byte)4 and (byte)255 or (byte)0 to SetLightPrame2. Those are constant ints within byte range, so C# converts them implicitly and the casts can go there too. That keeps the style consistent across the BLL. Other call sites in the project probably follow the same pattern and deserve a look, but nothing else has to change for this one to compile or behave the same.

For verification, I would run a set of stored images through the module before and after and compare AD_length, BE_length, CF_length and GH_length to three decimals, along with the pass/fail result of each tolerance check. They must match exactly. I would also check that the yellow WLT lines land in the same place and that the MF difference areas, Area_Count_w and Area_Count_h, do not change. A compile-only check is not enough, because an overload could in principle resolve differently without the casts.